The two log-creation helpers in the AnalyticLogs namespace route their result through a throwaway local variable before returning it. In CreateLog, that variable is even initialised to null and then immediately overwritten. Simplify both so the code is easier to read, with no change in behaviour.

Right now CreateLog declares newLogData as null, calls InitializeInstance, assigns Instance.FillLogData(logType, data) to the variable, and returns it. The overload that looks up or registers a type by logName through analyticNameToType does the same thing: it stores the result of CreateLog(logType, data) in a local only so it can return that local on the next line. Neither variable is read anywhere else in between. The null initialisation in CreateLog is dead, and it hints at a fallback path that does not exist.

I'll return the call results directly. The order of work stays exactly the same: InitializeInstance still runs before FillLogData, and the name-to-type registration still happens before CreateLog is called. Nothing outside these two methods needs to change, because their signatures and return values are unchanged. Existing tests should still pass. One worth having checks that both overloads return whatever FillLogData produces, and that the null default for data is still passed through.